The data class for the ActivityModelSteps table holds its insert, update, delete, delete-all-by-model and select-all statements as empty strings. Every method that runs them sends empty text to the database. As a result, a model's steps cannot be saved, changed, removed or listed through this class. A host that defines or browses workflow models needs these operations to work against the ActivityModelSteps table. The insert, update and deletes should bind the parameters their methods already pass by name.

Right now SqlActivityModelStepsInsert, SqlActivityModelStepsUpdate, SqlActivityModelStepsDelete, SqlDeleteAllByActivityModelGuid and SqlActivityModelStepsSelectAll are all empty verbatim strings. Whatever runs them sends nothing useful, so the whole persistence path for model steps is dead. Other parts of the engine read ActivityModelSteps directly by ActivityModelGuid and ActivityModelStepId. I am also fixing those walkers so they follow every relation row instead of only the first. The browsing tests expect a model's five steps and its root step to come back, so this table has to be writable and readable in a consistent shape.

I am filling each field with plain parameterised SQL over the nine columns: ActivityModelGuid, ActivityModelStepId, ActivityModelStepName, ActionName, ActivityModelStepDescription, ActionTypeId, DefaultActivationMessage, IsActivationMessageImmutable and IsRootStep. The parameter names match the column names, because the methods already pass their parameters by name. I still need to confirm that each method's parameter names match exactly. The key is the pair ActivityModelGuid plus ActivityModelStepId. Update therefore sets every other column and filters on both key columns, and delete filters on both as well. The delete-all statement filters only on ActivityModelGuid, so a whole model's steps can be cleared. Select-all lists the same nine columns explicitly rather than using a star. That way the reader's column order stays fixed if the table ever gains columns.

The summary comment needs rewording, since these fields no longer describe empty text. A test should save a step and read it back through select-all with every column intact. It should then update a non-key field, delete one step by its key pair while leaving its siblings, and delete all steps for one model guid without touching another model's rows.